The summary on Tables.Default says background placeholders under Game/Bg/ get no tag, but the code gives them BgScript. Anyone trusting the comment may miss that these placeholders are found by that tag. The comment should match the behaviour, and the tag rules should be easier to read.

Default builds a blank placeholder named after the last path segment and picks a tag through an if/else-if chain. The first branch already tags any path starting with "Game/Bg/" as BgScript. The doc comment says the opposite: that backgrounds carry no tag because setBg destroys the old one itself. I plan to rewrite it to say backgrounds carry BgScript. As I understand it, the Stg6 and Stg7 stages probably clear backgrounds by that tag before a flashback, but I still need to confirm that in those stages before putting it in the comment.

The last branch checks for "Game/Bg" while also excluding "Game/Bg/". That exclusion can never matter, because the first branch has already taken every "Game/Bg/" path. Dropping it leaves behaviour the same: "Game/Bg/…" still gets BgScript, and other "Game/Bg…" prefixes still get DestroyViewChg unless a ZmItem path or a name containing "Zm" comes first. A test should pin these down: "Game/Bg/Bg1" maps to BgScript, a sibling such as a "Game/BgX…" path maps to DestroyViewChg, and a Zm name under "Game/Bg/" still gets BgScript.